The universe patch dialog breaks on a show with no universe to select. Opening it, touching the dimmer spin, the circuit or curve combos, the parameter fields, the test-light button, Reset, "patch droit" or the circuit list, or just closing it, hits a missing universe and throws. The dialog should open and close cleanly with nothing to edit, and those controls should simply do nothing.

There is a second problem. When a dimmer is lit for testing and the user switches to another universe, that dimmer stays forced on in the universe just left. Switching universe should turn that test light off.

Today the constructor calls `lsCbUnivers.GetIterFirst` and passes the iter to `cbUnivers.SetActiveIter` without checking the return value. When the store is empty, an unset iter goes to the combo. Selecting a universe is the only thing that sets `universEdite`, through `OnCbUniversChanged`, so with no universe the field stays null. The comment above that call already says so. Almost every handler assumes it is set, though. `HandleDestroyed` writes `universEdite.AllumageForce` unconditionally, so even closing the empty dialog fails. The circuit-list cell renderer loops over `universEdite.Dimmers.Length`, so drawing the list fails as well.

One way out is to refuse to open the dialog, or to disable its widgets, when there is no universe. The constructor comment already treats a null `universEdite` as a normal state, so I'd rather make that state true everywhere. I check `GetIterFirst` before selecting. Then every handler that reaches `universEdite` gets a null guard: `HandleDestroyed`, `OnSpinDimmerValueChanged` (before `MajDimmerSelectione`), `OnBtPatchDroitClicked`, `OnCbCircuitChanged`, `OnCbFTChanged`, `OnDimmerListEdited`, `OnBtResetClicked`, `OnBtAllumeClicked` and both parameter text handlers. Where a handler already returns early on `majencour`, I fold the check into that same condition. In the renderer I put the null test into the loop condition, so a circuit just shows an empty dimmer list rather than needing a separate branch. That keeps the dialog usable, and harmless, when a universe is missing.

The test-light problem comes from `OnCbUniversChanged`. It replaces `universEdite` with the newly selected universe but never resets `AllumageForce` on the old one. `HandleDestroyed` only clears the universe being edited at close time, so a dimmer lit in an earlier universe stays forced on after the dialog is gone. Clearing it only on destroy is therefore not enough. Before reassigning, I set the outgoing universe's `AllumageForce` to -1, guarded for null because the very first selection has no previous universe. If `GetActiveIter` fails, nothing changes and the current universe keeps its state, which is right.

Some edge cases need care. `OnSpinDimmerValueChanged` may fire during construction before any universe is chosen. `OnCbCircuitChanged` and `OnCbFTChanged` can be triggered programmatically, so the `majencour` checks must stay. `OnTxtParam1Changed` still ignores text that does not parse. Only the null check is new there.

Other code needs a look too. The generated Build code creates `cbUnivers` and `cbCircuit` with `ComboBox.NewText` and then swaps in stores of objects, which probably leaves a stray text cell layout on a model it doesn't fit. Those should become plain `ComboBox` instances, with their comments updated. A similar dialog elsewhere calls `GetIterFirst` and `SetActiveIter` the same unchecked way, and it should get the same check.

A test should open this dialog on a show with circuits but no universe. It should drive the spin, combos, buttons and text fields, let the list render, then destroy the dialog. An error raised inside a GTK callback may not fail the test directly, so the test should hook `GLib.ExceptionManager.UnhandledException` and assert that nothing was recorded. A second part should use two universes: light a dimmer with the test button in the first, switch to the second, and assert that the first universe's `AllumageForce` is back to -1.